On Mono, adding a logical node or data attribute under a tree node on the Server tab can throw instead of inserting. The new tree entry should appear as it does under WinForms on .NET, so that device/node editing and the save/read of project XML work on Mono too.

In both branches, for CLogicalNode and for CDataAttribute, the code walks tnParent.Nodes to work out an index for the new tvNode. For CLogicalNode it records the Index of any child whose tag is a CLogicalNode with the same Name as iElement. It then calls tnParent.Nodes.Insert(index + 1, tvNode). I haven't checked where index starts before the loop or how the CDataAttribute branch sets it, but on Mono Insert fails whenever index + 1 comes out above tnParent.Nodes.Count. WinForms on .NET quietly clamps that position to Count. Mono's TreeNodeCollection throws past Count instead, so on Mono an add from the Server tab can fail.

The smallest fix that matches WinForms is to clamp the position at the call site to Math.Min(index + 1, tnParent.Nodes.Count), in both branches. I'd rather not rework how index is computed, because the ordering logic would stay the same and only out-of-range positions change. A comment should say why the clamp is there. The test should go through the Server tab: add a logical device, then a node such as GGIO under it, then save and read back the project XML. It must not throw, and the added elements should show up.